Checks for which alternate timeline is active identify each timeline only by a bare number, such as 1, 5, 11, 12, 13 or 1001. These checks are spread across item-mod rolls, unique-item pools, consumable drops, town building access, hero hiring and idle XP. A reader can't tell which timeline a check refers to without looking up the number, and a mistyped number would compile silently and give the wrong timeline's effects. I want every check to name its timeline in a readable, shared way. Game behaviour must stay exactly the same.

Right now every call to AlternateTimeline.HasTimeline passes an integer literal. In the item code alone, 1 gates the "Giant's" prefix and 12 gates "Momentous". 5 gates "the Serpent" and the rule that poison can't be removed. 11 gates "Mastery", 3 gates "the Lich", and 13 and 14 gate "Tiger's" and "Diamond". 2 adds Cerberus' Collar, 4 adds the Ring of the Sloth King, and 10 adds the Boots of Avarice roll. 8 and 9 gate the two tablet drops and 8 also blocks weapon equipping. 1001 gates Eggnog. The "Eons" suffix needs both 12 and 7. The same numbers show up in the idle XP handling, the hero panel and the town prefab loading, where 16 also appears.

Nothing is broken in behaviour. The problem is that the meaning of each number sits only in the developer's memory. When I read HasTimeline(13) in the training-grounds check and again in the doubled idle XP, I can't see that both belong to one "faster, stronger" timeline. A typo like 11 for 12 would pass compilation and quietly move an effect onto the wrong timeline.

I'll give each timeline a named public constant on AlternateTimeline itself. That puts the names where the check lives: TIMELINE_GIANTS, TIMELINE_ANIMAL_KINGDOM, TIMELINE_ZOMBIES, TIMELINE_SLOTHS, TIMELINE_POISON, TIMELINE_HEROES_DESTINY, TIMELINE_KUNG_FU, TIMELINE_MAGI, TIMELINE_GOLDEN, TIMELINE_TRAINING, TIMELINE_ONLY_ONE, TIMELINE_FASTER_STRONGER, TIMELINE_DIAMOND, TIMELINE_FULL_MOON and TIMELINE_WINTER. I'm choosing int constants over an enum because HasTimeline presumably takes an int. The active timelines are probably stored and saved as ints too. An enum would mean casts at every call or a signature change that could affect how saved timelines load, and that's worth a look before anyone goes further. Constants keep the call sites and the storage type unchanged. I picked each name from the effects it gates, for example Eggnog and the winter shop for 1001, and tablets for 8 and 9.

The main risk is getting a value wrong. Every constant has to equal the literal it replaces exactly, including the outlier 1001 for the seasonal timeline, so the seasonal-versus-regular split stays intact. The "Eons" check must still require both the only-one and heroes-destiny timelines, and the poison and training checks must keep their existing conditions and probabilities. I'm leaving the roll chances (0.02, 0.014, 0.2, 0.006, 0.01) and the minimum levels alone. This is a naming change only.

The same substitution has to go through every caller, not just the item code. That covers PrimaryData's idle XP and multiplier logic, TownScript's building gating and HeroPanelScript's hiring and training checks. Any other HasTimeline call with a literal should be found by a project-wide search, because one leftover bare number undercuts the point. The timeline definitions themselves, wherever the descriptions and unlock data live, probably ought to use the same constants too, but that still needs a look.

A test should assert each constant's value against the number used before: 1, 2, 3, 4, 5, 7, 8, 9, 10, 11, 12, 13, 14, 16 and 1001. That way a later edit can't shift a timeline's identity without someone noticing. A behavioural check could set a timeline active by its constant and confirm it gates the same thing. Examples are that the training timeline zeroes idle XP and that the kung fu timeline blocks weapon equipping.